On this blog page, the share-links list misspells its fourth field as "AldText". Anyone reading or binding it has to guess what it means. It should be spelled correctly as alt text, with the share buttons rendering exactly as they do now.

Right now shareLinks is a List of named tuples (Title, Url, CssClass, AldText). Each of its entries pairs a label, a percent-encoded share address, icon classes and a description such as "Post this blog in Twitter". The name AldText is simply a typo for alt text. Tuple element names only exist at compile time, and passing the list on goes by position. Renaming the element in both the field type and the constructor therefore changes nothing at runtime. I'm keeping it a tuple rather than turning it into a small record type, because that would ripple into whatever consumes the list for no real gain.

The one thing that has to change with it is any member access by the old name. The page's markup probably reads .AldText somewhere, and it must switch to the new spelling or the build breaks. A related page is getting a similar naming cleanup of its own share-links tuple at the same time. The check worth pinning down is that the project compiles and each rendered share link still carries the description from the fourth element.